Several local variables in the order page carry names that no longer say what they hold. That makes the selection-marker and item-refresh logic harder to read than it needs to be. In the line-selection handler the selection marker is called entryBorder, although it is just the marker view shown on the last touched line. In the serve handler the freshly re-read item row is held in a table called desc. Please give these variables names that describe their role. This is a readability pass only: the page must behave exactly as it does today.

In DeschideBaraEditare a local View called entryBorder is taken from Children[5] of the grid of the last touched line. It is hidden first. Then either the newly tapped line's child 5 is shown with Opacity forced to 1 and a FadeTo(1, 350), or the same line is unmarked and lastArticolAdaugat is cleared. Later in the same method, in a block that runs when lastArticolAdaugat is still non-null, the same variable is hidden again and its opacity reset. The name suggests a border around an entry, but the comments call it the border that marks the last touched line. That is what it does, and a reader probably expects a different control type from the name. I'll call it boxViewSelectat so that it reads as "the selected marker box". That also fits how the kitchen page names its selection box.

The second spot is the handler around line 311. It re-reads the item from the database by @id into a DataTable named desc. The name looks like "description" or "descending" and says nothing about the contents. The table holds the current database state of the selected article. The data_preparat / data_inlucru check reads from it to decide whether the item is still in work. dtArticolActualizat states that directly and follows the dt prefix used for other tables in the project.

I'm keeping this to renames only rather than restructuring anything. I could pull the repeated lastArticolAdaugat.Children[5] lookups into a helper, or stop relying on a positional child index. Either would touch behaviour-adjacent code, and that's not what's asked. The later block that reuses boxViewSelectat depends on the variable having been assigned earlier in the method, as its comment says. Renaming doesn't change that, but I must rename every use consistently so the definite-assignment flow stays identical and the code still compiles. The comment that refers to the variable by name needs updating too. The comment that explains the command still holding its @id parameter for the later UPDATE stays valid. Nothing about the command or its parameters changes.

Edge cases are unaffected in principle. The same-line toggle, the first tap when lastArticolAdaugat is null, and the opacity reset all keep their exact statements. Only the identifier differs. Both variables are locals, so no other file can reference them. The related pages get the same kind of cleanup in their own locals: Page_Comanda_Tableta, Page_Bucatarie and the table returned by Global. These are independent edits rather than dependencies of this file.

Verification is mainly a clean build with no leftover references to the old names. On the device I'd still exercise a few paths. Tapping a line should mark it with the fade. Tapping it again should unmark it. Tapping another line should move the marker. The serve action should still refuse an item whose data_inlucru is set while data_preparat is empty. Those are the behaviours a regression test, if one existed, should pin down.